When printing documents through the IPP print path, a second job with a different PDF still renders the first file's document. The cached PDF is reused regardless of which file is passed in. Each document job should print the file it was given.

Today, for a Document job, the code builds a PdfDocument from NSUrl.FromFilename(file.Path) only when _lockedPdfDocument is null. After that, every later call reuses the cached document, even for a different file. The comment even says so. The result is that the wrong content gets printed. Another consequence is probably that the locked-PDF check that follows inspects the stale document rather than the new file.

I want to keep the cache, because reusing it for repeated calls on the same file is presumably the point. So I'm not dropping the field altogether. I'll also reopen the document when the cached document's DocumentUrl path differs from the path of the incoming file. Both sides go through NSUrl path normalisation, so the comparison is like-for-like. If DocumentUrl is null, the null-conditional yields null, which differs from the new path, so the document is reopened. I'll update the comment to match.

A test should print two different files in sequence and assert that the second renders its own content. It should also print the same file twice and confirm that the document instance is reused.